When the actuals collection bound to this dashboard control is replaced, the control keeps listening to the old collection and its items. Stale items can then change what the control shows, and handlers pile up. Setting the collection to null currently crashes. The control should follow only the collection it is bound to now and should tolerate a null assignment.

When ActualsCollectionProperty changes, the property-changed override detaches ActualsCollection_CollectionChanged from the new ActualsCollection and then attaches it again. It never touches e.OldValue, so the previous collection keeps raising CollectionChanged into this control. Each of its items also keeps actual_PropertyChanged, which the rebuild method attached. Both paths dereference ActualsCollection without a null check, so clearing the binding throws. The rebuild also does a bare += on every item each time it runs. A rebuild caused by a collection change therefore probably double-subscribes items that were already there, so one property change fires the handler several times.

The fix is to cast e.OldValue to ActualsCollection and, when it is not null, detach the collection handler and each item's actual_PropertyChanged. The existing detach-and-attach on the new collection goes inside a null guard. The rebuild returns right after clearing InternalActualsCollection when the collection is null, so the view ends up empty instead of throwing. Inside the loop I remove the handler before adding it, matching the pattern the collection-level code already uses. This keeps exactly one subscription per item without tracking which items are already hooked. Tests should check three things: swapping collections, then changing an old item, leaves the internal list untouched; setting null leaves it empty without an exception; and repeated rebuilds leave a single handler per item.